When the enemy's shield is hit, the game freezes. The hit sound is meant to play and then fade out, but the fade spins in one frame and locks everything up. The sound should fade over several frames while the game keeps running. A new hit should restart it at full volume.

Right now playHit calls escudoHitSound.Play() and then runs a while loop on escudoHitSound.isPlaying inside the same call. Nothing in that loop yields, so the frame can't finish until the loop ends. Time.deltaTime stays the same for the whole loop and the main thread is stuck until volume drops to zero and Stop() is called. The result is a hitch or hang, not a fade. There is a second issue: volume is only reset to 1 inside the isPlaying branch. A hit that comes after the sound has ended on its own starts at whatever volume the last fade left behind.

I'll move the loop into a coroutine, FadeHit, that does a yield return null each iteration so the 0.3 per second decay runs across frames. playHit will set the volume to 1 every time, then call StopCoroutine("FadeHit") before StartCoroutine("FadeHit"). That way two hits close together don't stack two fades that each lower the volume. I use the string overloads so StopCoroutine can find the one started by name. The loop keeps its existing <= 0 check, so the sound still stops itself. A test should check three things: the frame doesn't stall, the volume drops a little each frame, and a second hit during the fade starts again at full volume with only one fade running.